The sorting comparer for ModelerResource columns uses the generic names num1 and num2 in both the volume branch and the duration branch. This makes it hard to tell which kind of value is being compared when reading or debugging the sort. I want the local names to say what each branch compares. Sort behaviour must stay exactly as it is.

The comparer picks a branch by `this.numSort`. The branch before the `NumType.Duration` check splits the property text on `delim` and runs `double.Parse` on the first piece. The comment says this uses the current culture, and that text which will not parse throws and the pair counts as equal. The Duration branch converts the property text with `durationToInt`. Both branches name their locals `num1` and `num2`, even though one pair holds doubles and the other holds ints. This is only a naming problem. Renaming the locals in each branch to `volume1`/`volume2` and `duration1`/`duration2` makes the code say what it compares. I am assuming the first branch handles volume, which fits its comment example of "12.5 x". It is probably guarded by a volume enum value, but I should check the condition above it.

The names are local to their own blocks, so nothing else refers to them and no other code has to change. Reflection through `GetProperty(this.sortBy)`, the `CompareTo` calls and the exception path all stay the same. No new test is needed. The existing sort tests, if there are any, should still pass without changes, and that confirms the ordering for both number types is unchanged.